The visitor tests cover the search box and the company guestbook, but two behaviours are not guarded. First, searching from the old list page's search button with a keyword containing "+" (such as "C++开发") should still find the matching job, because a "+" can easily be mangled on the way through a form post. Second, clicking the guestbook send button on a company's job page should not count as another view of the job.

The search test already checks that the box finds plain jobs and leaves out urgent ones by keyword, but every keyword it uses is plain text. The old list page, Default_search2.aspx, has its own image-button search, and a "+" in the keyword is the kind of character that could be turned into a space or dropped when the form is posted. I insert a job named "C++开发" plus the tag straight into invite_info through site.Sql with parameters, reusing the column set the other seeded jobs need. Then I load Default_search2.aspx and post back keyword and the ImageButton1.x and ImageButton1.y coordinates, as the browser would, and assert that the results contain the full name. Going through the real postback, rather than building a query string by hand, tests the path users actually take.

In the guestbook part, the test already opens CompanyHome/Post.aspx for a job and posts the message form with the btn_write_notebook coordinates. The view counter should probably only go up on the first load of the page, not on its own postback. So after the "请首先登陆列为个人会员" check, I read lookcount for ids[1] back from invite_info and assert it equals 1. That way a postback that counts again shows up as 2. No production code changes here, and both checks are added to the existing tests rather than put in new ones.